The WCF RMS service still pulls in RMS libraries that the margin-report code never uses, such as database, payment reconciliation, bank integration and the RMS interface. This ties the service build to assemblies it does not need. The margin rows for every exchange also take their lot size from the margin record without saying how it becomes the report's number. Because of that, the report depends on that record's numeric type. The service should build only against what it uses. Every exchange's margin rows should keep showing the same lot size and lot value (lot size times underlying price).

The margin report switches on the exchange code and projects each margin record into a report row. There is an options branch with an if/else, plus cases for BSECD, MCXFO, MCXCD, DGCX, NSECD, MCX and NCDEX. Each projection sets Symbol, Expirydate, LotSize, Price, SpanMargin, ExpMargin and LotValue. MCX adds the special long and short margins, delivery and tender margins and the comultiplier. NCDEX adds the comultiplier and special margins but not delivery or tender. Today LotSize is assigned straight from mg.Value.LotSize. LotValue is the lot size times UnderlayingPrice, and only one else branch casts the price to double. The comultiplier is already cast to double explicitly, so mixing numeric types here is nothing new.

What I need is for the report to stop leaning on an implicit conversion from the record's lot size. The service is being reorganised, and its imports are being cut down in several places. If the lot size on the margin record is not a double, for instance if it is probably decimal, the assignment and the multiplication stop compiling. If the type ever changes, they start producing different arithmetic without anyone noticing. So I will convert the lot size to double explicitly in every branch, both where it lands in LotSize and where it enters LotValue. That way the row type always receives a double, and the multiplication is always double times the price.

The alternative the code itself suggests is to change the report row's LotSize to match the record's type, or to cast only the product. Changing the row type would alter the contract clients consume over WCF, so I want to avoid it. Casting the product alone would still leave decimal-times-double invalid. Casting the operand is the small, uniform fix, and it matches how comultiplier is already handled. I am deliberately not changing the projections otherwise. The MCX and NCDEX field sets, the options symbol format and the plain-Symbol exchanges stay as they are.

Alongside this I am dropping the imports of RMS.DataBase, RMS.PaymentRecon, RMS.BankIntegration and RMS.RMSInterface from this file. Nothing in the margin code refers to them, and keeping them pins the project to those references. I will keep System.Data.SqlClient, RMS.Global, RMS.Logs, RMS.Rate and RMS.Reports. Similar trimming is happening across the other service files, which are also being split into partial parts of the service class. Project references that become unused probably deserve a look too, but that is a separate check.

For edge cases: converting a decimal lot size to double can lose precision in principle. Lot sizes are small whole quantities, so the reported LotSize should be unchanged. LotValue could differ only in the last bits if the underlying price itself was decimal before. In the else branch the price was already cast to double, so that one is unaffected. I should confirm that each branch's UnderlayingPrice still combines with a double without further casts. I should also check that no other margin projection elsewhere in the service still uses the uncast lot size.

A test should pin down, per exchange code, that each row's LotSize equals the record's lot size. It should also check that LotValue equals lot size times underlying price. It should confirm that MCX rows still carry delivery and tender margins and that NCDEX rows do not. Finally, the service should still compile once the trimmed imports are gone.